Some meter tests call MainForm's private event handlers by hand. They look each handler up through reflection and invoke it with the form as sender and empty event args. The test helper already does exactly this inside Click, so the same reflection code is copied in several places. The tests should get a handler callable from the helper, so that any handler can be invoked directly, posted with BeginInvoke, or run inside Do. That keeps the lookup and the arguments in one place.

The test helper's Click(string) takes the name of a private MainForm method, finds it with GetMethod using Instance | NonPublic, and invokes it inside Do with the form as sender and EventArgs.Empty. The meter tests need two other ways to call a handler. The connect test posts Bt_meter_connectClick with BeginInvoke so it doesn't block while a message box is open. The clear test calls Bt_find_meter_clearClick inside a Do block and then reads the list count. Click can't cover either case, so each test repeats the GetMethod call and the argument array itself.

I'll add a helper method that returns an Action wrapping the lookup and the invocation, with the same binding flags and arguments as before. Click then becomes Do of that Action, so it behaves as it does now. In the tests, BeginInvoke takes the Action directly, and the clear test calls clear() inside Do. The connect and clear tests should keep passing unchanged, including the message-box wait and the zero item count.